Every caller of the return-teleport helper `TryReturn` has to spell out the global-flag arguments, even when it has no required global and no globals to set. Callers should be able to leave those out and pass only the player, the backup position and the quest flag.

`TryReturn` takes the player entity, a backup return position and `returnsFromQuest`. After that come `requiredGlobal`, `setGlobal` and `setGlobalValue`, and only `teleportEffect` is optional, defaulting to `DefaultTeleportEffect`. A plain return with no global gating therefore forces the caller to pass three explicit nulls. I want `requiredGlobal`, `setGlobal` and `setGlobalValue` to default to null, in the same way `SetLockedInConversation` is getting defaults for its optional parameters. The alternative is an extra overload. That would mean two entry points to keep in sync, and overload resolution could become ambiguous once `teleportEffect` is also optional.

Existing positional callers are unaffected, because the order and types stay the same. The body has to cope with null values for all three. A null `requiredGlobal` should mean no requirement, and null arrays should mean nothing to set. I still need to check that the body guards against these rather than dereferencing them, and fix it if it does not. A test should call `TryReturn` with only the first three arguments and confirm it returns, both with and without `returnsFromQuest`, without throwing.